The Getir order-status calls in GetirStatus check that a login token is present with a free-standing NotEmpty(...) call. Everywhere else nearby, the same kind of check is written as an extension call, for example IsError.IsEmpty() in the same methods and the getirPath setting check in the Getir base-address code. I want all four status methods to use that same extension-style emptiness check, so the class compiles and behaves the same wherever the shared string helpers are available. Each status call should still run only when a usable token exists, and should still send that token as the "token" header.

Each of the four status methods follows the same steps. It awaits GetirLogin.GetInstance.Init() and requires IsError.IsEmpty(). It then checks that Login is not Nothing and that Login.token is not empty before it builds an HttpClient and adds the token header. The token check is the only place where the old free-function form NotEmpty(x) is used. The surrounding code already uses extension forms, IsEmpty() on IsError and ayar.NotEmpty in the Getir base-address code. So the free function is probably not reachable from where this class now lives, or it is simply inconsistent. Changing those four conditions to Login.token.NotEmpty is the smallest fix. It adds no local helper and does not widen imports to pull in a second definition.

The main edge case is a token that is Nothing, for example when Init replaces Login but never sets a token. Calling an extension method on Nothing does not throw in VB, but I still need to check that the NotEmpty extension treats Nothing as empty, as the old helper presumably did. If it does not, the request would go out with a null header, or the call would throw where it used to be skipped quietly. The IsNothing(Login) guard stays in front, so the member access on Login remains protected. The request bodies and headers do not change, including the empty or serialized cancel body, which is labelled text/plain.

Other copies of this pattern in the project may also need the same change. I still need to look for them. A test against a local HTTP listener should pin down two things. First, after a successful Getir login, a status call carries the returned token in its "token" header. Second, when the login gives no token, no status request is sent at all.